The wireless upload handler no longer matches the shared file-import call it relies on. It needs to call that import correctly again, with upload progress, per-upload cancellation and session-stop cancellation each still reaching the right place. Otherwise phone uploads break.

Right now the upload handler in WirelessTransferServer calls the import with named arguments `uploadProgress`, `receiveCancellationToken` and `hardCancellationToken`, alongside `settings` and `skipExisting`. The file also has a `using` for `SELVEZO.iPhoneTransfer.Models`. The import it calls probably now names these parameters `progress`, `ct` and `commitToken`, so the old names no longer bind. I also expect the Models `using` is no longer needed here. I still need to check that no type in this file comes from that namespace before I drop it.

I am keeping named arguments instead of switching to positional ones. Two of them are `CancellationToken`s, and swapping them would still compile. That would be wrong: `receiveToken` should cancel the upload itself, while `session.Stopping.Token` should only interrupt the commit when the session shuts down. Tests should cover four cases. Cancelling mid-receive aborts the upload, and stopping the session cancels through the commit path. Progress still reaches the handler's `progress`. With `skipExisting`, an already-present file still gives a result marked Skipped.